The structogram model and view code carries casts and conversions that do nothing. Examples are `as StructogramModel` on freshly constructed nodes, `((Sequence)node).Child` where `Child` already lives on the base type, and a `using` for the namespace the file is already in. This clutter makes the tree-building and traversal code harder to read. The code should be tidied with no change in behaviour.

In the loader, each branch of `CreateChild` builds a node with `new Sequence(id) as StructogramModel`, and likewise for `IfElse`, `While`, `DoWhile` and `For`. The result is assigned to a variable already declared as `StructogramModel`. The implicit upcast from a derived class to its base is enough, so the `as` adds nothing and suggests a possible null that can never occur. I am dropping it. I am keeping the if/else chain on `lines[id][1]` and its per-type label and child handling. A factory or switch rewrite would be a larger change than the cleanup asks for.

The same kind of noise appears in related files, so I am cleaning them together. Traversal, depth and delete code casts to `IfElse`, `Sequence` or `Loop` just to reach `Child`. That property lives on the base, since the loader sets `node.Child` on a `StructogramModel`, so those calls can go through `node.Child`. The casts are still needed for `ChildTrue`, `ChildFalse` and `Child2`. In the view, `TreeDepth` is called through `node` directly. `AddIfElse` and `AddSequence` are called with `node` uncast, which probably requires their parameters to accept the base type and should be checked. Other cleanups are the redundant self-namespace `using` and a `(float)12.0` literal that becomes `12F`. A test should load a saved structogram holding every node type and check that the rebuilt tree, its depth and the drawn layout match what they were before.